When the TXT folder in the connector's configuration does not end with a backslash, the ERRORES.TXT and FINAL.TXT left by an earlier run are not cleared at startup. Each run should start with no old result files, so readers never see stale errors or a stale completion message.

Right now the startup code deletes ERRORES.TXT and FINAL.TXT by appending the file names straight onto CarpetaTxt. Only a few lines later does it make sure CarpetaTxt ends with "\" (the IIf with Right). So when the configured folder has no trailing separator, the existence check and Kill look for a path like "...carpetaERRORES.TXT". That file does not exist, and the real result files from the previous run stay in place. Someone reading FINAL.TXT could then see "Proceso terminado" from an earlier run. The fix is simply to do the deletion after the normalization. That is less error-prone than building the path with its own separator check at the deletion site. When the folder already ends with "\", behaviour is unchanged.

A test should configure the folder without a trailing backslash and leave an old ERRORES.TXT or FINAL.TXT in it. After a run, it should check that only the new content is present. The test helpers now read the result files without forcing Latin-1, since the program writes them in UTF-8.